GetStartAddressByOccurency assumes the occurrence start-address cache already exists. Only one constructor creates it, so an instance built any other way probably fails with a null reference on first use. The lookup should work however the object was constructed.

Right now the cache StartAddressByOccurency is a ConcurrentDictionary<int, ushort>. The constructor that takes the XML element config allocates it, and a comment says so explicitly and warns that GetStartAddressByOccurency depends on it. The method goes straight to StartAddressByOccurency.TryGetValue(loadParam.LoadNumber, ...). Any other construction path, such as another constructor or a copy, probably leaves the field null, and the first lookup then throws. I could allocate it in every constructor, but that relies on future constructors remembering to do it.

I'd rather make the method defend itself. Just before the TryGetValue call it creates an empty dictionary if the field is null. The existing allocation in the config constructor stays, and I'll update its comment to say the method now creates the cache when it's missing. A plain null check followed by assignment isn't atomic. If two threads race, one dictionary could replace the other and lose a cached entry. That costs a recomputation, not a wrong result. A test should build an instance without the config constructor and call GetStartAddressByOccurency, expecting no exception.